The split payment option (part of a sale in cash, the rest on the card) has no test that drives it from the till. Nothing checks how the money is divided, that the terminal charges only the card part, or that a card amount above what is owed is refused without a sale. Also, each till and selling test class carries its own copy of the same window-driving helpers, and the copies have started to drift. Wanted: split payment covered the way a cashier uses it, and one set of test helpers that every test class uses.

Right now the till test class has its own copies of All, Texts, Btn, Drive, On, Says, Pad and Shelf, and the selling test class has near-identical ones. They have already drifted. The till's Says looks at Texts(f), which includes a message box's msgbox_text. The selling one looks only at labels. The selling Drive also answers a MainForm that is not modal, while the till's answers only modal windows. I will move these into one public static helper class and bring it in with a `using static` import. The till class then keeps only what is its own: Shop, Till, Tap, Status and the new card setup.

In the shared class, Says becomes an assertion on a control. So the till's yes/no checks switch to HasText, which keeps the old meaning: Texts(f) contains L.T(key, args), message text included. That matters because confirm_void and pay_refund_through appear in message boxes. The shared Drive may keep the selling version's MainForm case, and that still needs a look. In these tests the main window is shown before Drive is called, so it is probably already in the seen set and is not picked up again.

The card test currently sets SimDelayMs to 0 and makes DeskPay.Wait a no-op. The terminal window therefore may open and close between two ticks of Drive's 60 ms timer. If it does, the CardTerminalForm entry never lands in the returned order and cannot be asserted. I will put the card setup into one CardShop helper for both card tests. It uses the simulator driver, calls DeskPay.Restart, sets a 300 ms delay and makes Wait actually sleep, so the terminal window stays up long enough to be seen. The helper also puts the tea on the shelf. It takes a split flag that turns on feat_split, which is what makes the split_pay button show. This adds some real time to each card test, which I accept. The void-last test keeps its flow and gets its setup through CardShop.

The new test taps the tea twice, for a total of 25. It presses split_pay and expects exactly SplitPayForm and then CardTerminalForm. On the form it types 10 into the first text box and expects the last box to fill with Fmt.Money(15m), so the form must update the card share as the cash changes. It then checks the saved sale: Tender "SPLIT", Total 25, PaidCash 10, PaidCard 15. It also checks that the simulator journal holds a single entry of 1500 minor units. The card part alone reaches the terminal, in minor units. Last, it checks the status line against split_paid with both amounts and the sale number.

The refusal case puts one more tea in the cart and types 20 into the card box, more than the 12.50 owed. Clicking OK raises a message box from inside the form's handler. That call blocks until Drive answers the split_card_too_big box with OK. After that the handler presses cancel. Afterwards there must still be only one sale today, so the refused attempt wrote nothing. I do not assert anything about the journal here. The point of the check is that the form stops before the terminal is reached, and the sale count pins that down well enough.

The selling test class loses its copies in the same pass. Other test classes that carry their own helpers, such as the serial-device tests, can move over later. Nothing in the program itself changes for this.